Several test classes each build their own fake Common-scene dialog box and their own "find or create this object path" helper, and these copies are already drifting apart. The title tests' box only carries the shut, OK, FAQ and init buttons, so a window that asks for any other button cannot be tested. The song select and shop tests rebuild the same scaffolding their own way. I want one shared way to stand up the dialog prefab and press a window's button, and one shared path helper. The title tests should use them, with their behaviour unchanged.

In the title tests, the nested `Windows` class starts the game and builds an inactive `DialogBox` prefab. That prefab has an animator, a base sprite, a filter object (UIPanel, Animator, WidgetColorContainer), and title, body and button parents. It also makes a one-sprite atlas and a `DialogBoxType` whose buttons come from a fixed array: "00:Shut", "01:Ok", "12:FAQ", "13:Init". The class sets that type on every `boxWindowType`, builds the text part with its label, and hands both to `AdvancedDialogManager`. `Tap` reaches into `WindowManager._instance._windowDic`, waits until the key is open and `isOpenEnd`, sends `OnClick` to the named button under `BtnParent`, then waits for the key to leave the dictionary. Separately, the start-up panel test has a local `mark` lambda that walks a slash path under `Common`, creating missing children, and the callers bolt components on afterwards.

The song select test builds an LP window box of its own. It finds the window through `GetLatestDialogHandle` and presses "00:Shut" by hand. The shop tests have their own `Windows(bool)`, `Press` and `Mark`. That makes three copies of the same scaffolding, and the fixed button list is the real limit. Any window that asks for a button outside those four cannot be pressed.

I'll move both helpers into the shared test support file beside `Game`. The path helper becomes a static on `Game` that takes a root, a path and a params list of component types. It returns the object at the end of the path. This also covers the `mark(...).AddComponent<...>()` pattern, so the fade layer can get `GUITexture` and `Fade` in one call. The dialog helper becomes a public `Dialogs` class whose press method keeps the same contract as `Tap`. Rather than keep a hand-written list, it reads the button names from the window manager's `_buttonTagDic`. That way each box kind carries every button the manager knows, and a window still only shows the ones it asks for. The other choice was to keep extending the literal array whenever a test needs a new button. That is the drift I want to stop.

There is a small difference in the path walk. The old lambda called `SetParent(at, false)` even on a child it had just found. That was a no-op, but noisy. The shared version only parents objects it creates. An existing `FadeLayerSys00` or panel node therefore stays exactly where it is, and adding components to it behaves as before. The shared class takes the window dictionary once in its constructor instead of on each press. This probably holds because `Game.Start()` runs first and the manager instance persists, but I'll confirm that the dictionary is never replaced. Disposal has to keep clearing `DialogBoxPrefab` and `PartText` and destroy the box, so later tests don't inherit a stale prefab.

In this file the nested class and the `mark` lambda go away. The `using` block becomes `Dialogs`, `Tap` becomes `Press`, and every `mark` call becomes `Game.At(common, ...)`, passing component types where the old code added them afterwards. The song select and shop tests switch to the same helpers, and their own copies can be deleted.

The existing tests are the check. The version-error test must still open the window, press the given button, reboot, skip the high-info request, and open the store URL only for status 461. The start-up panel test must still find its fade layer, retry button and sprites. If those pass unchanged, the shared helpers reproduce the old behaviour. The next window with an unusual button then needs no new scaffolding.